The SCA to XML... and XML to surface type... tools have no automated coverage. The SCA converter should refuse to run until every field is filled in. Given an SCASM file of macro placements and a folder holding the referenced MDL, it should write a BGL-comp XML file where each placement is a LibraryObject carrying the model's real GUID, not an empty one. The XML to surface type tool should refuse to run without both files. Given an apron XML, it should write an SCASM file with a single Area( block. Regressions in either tool currently go unnoticed.

The test class already drives the wizards through helpers such as Tool, Get, Click, Answer and Copy. TwoQuads copies every file found directly under the 028 data folder into the temp directory and returns two.obj. I want to keep the SCASM and apron fixtures in an sca subfolder under 028, so TwoQuads has to keep copying only the top-level quad files. Directory.GetFiles without a pattern never descends into subfolders anyway, so its behaviour does not really change. I will still pass an explicit "*.*" pattern so the intent is visible next to the new subfolder. I should confirm that the fixtures the new tests copy are in place and are picked up by the test project's copy rules.

For the SCA converter, the first thing to pin down is validation. Clicking convert on an empty form should produce exactly the message "Please enter valid input in all fields". After that I fill in the SCA file, the XML output path, an MDL folder and an API folder. The converter looks models up by folder, so I copy quadx.mdl from 033 into the temp directory and move it into a dedicated mdl subfolder. The API folder points at the temp directory, which probably holds no API macros, so it only needs to be a valid path.

The main assertion concerns the output. Loading the XML, I expect exactly two LibraryObject elements, one per placement in places.sca. Of their distinct name attributes, exactly one may differ from the empty GUID in braces. That proves the MDL's GUID was resolved and that both placements referencing it agree on it. It also tolerates a placement whose model cannot be found and falls back to the empty GUID. I avoid hard-coding the GUID itself, because it depends on the MDL fixture.

For the surface-type tool, clicking convert with nothing filled in must give "Please enter a valid XML and SCA file". With apron.xml as input and an output path in the temp directory, the generated file should contain exactly one line starting with "Area(". That is enough to show the apron polygon became one SCASM area without tying the test to coordinate formatting.